The item details tests carry their own private helper for simulating a player's tap on an item icon, which sends a pointer press and release to the icon's pointer handler. The hero pages tests already have a tap helper that does the same thing for item icons and also handles button loaders. Having two copies means any fix to how taps are simulated has to be made twice, and the copies can quietly drift apart. The item details tests should drive their taps on gear and orb icons through the single shared tap behaviour, with no change in what they check.

Today ItemDetailsTests has a private static Tap that takes a QLItemIcon. It builds a PointerEventData for the current EventSystem, finds the QLItemIconPointerHandler among the icon's children, and executes pointerDown and then pointerUp on that object. HeroPagesTests has its own private Tap that takes any Component. When the component is a QLItemIcon it goes to the same pointer handler child, and otherwise it goes to a child QLButton. For an item icon the two helpers should therefore act the same way. I still need to confirm that the rest of the HeroPagesTests version, past the target lookup, also executes pointerDown and then pointerUp.

I could move the helper into a new shared test utility class. However, HeroPagesTests.Tap is already the more general version, and the item details tests sit in the same Heroes.Tests namespace and probably the same assembly. So the smallest step is to widen its access from private to internal and have ItemDetailsTests call it directly. Making it public isn't necessary, because only the test code uses it. I'll remove the private copy from ItemDetailsTests. The Swipe helper there is specific to those tests, so it stays.

Two calls change: tapping the fifth gear icon and tapping the fourth orb icon. Both pass a QLItemIcon, so the "is QLItemIcon" branch picks the pointer handler target, the same object the old helper used. The assertions and the waits for the ItemComaprison popup and the Glyph card are untouched. The existing tests themselves are the check: they should still open details for item 9123 and the orb card for 9133. I'll also check whether any other usings in ItemDetailsTests, such as the EventSystems imports, become unused, although Swipe probably still needs them.